Across the ISA admin code, "listener" is misspelled as "Listner" in many identifiers. Examples include the webListnersDictionary used when exporting rules and listeners, the webListners fields, the WebListners property on the policy dialogs, and the local webListner variables. The spelling differs from the correctly named WebListeners collections next to them, which makes the code harder to search and read. The identifiers should be spelled consistently as "Listener", with no change in behaviour.

In this export routine, every web publishing rule is written out with ExportToFile. The GUID of the listener that the rule uses is then put into a StringDictionary called webListnersDictionary. Because StringDictionary keys are case-insensitive, each listener is exported only once, as a file with the wl. prefix, and the index restarts at 1. There is also a local named webistenerguid, which drops the "L" entirely. I'm renaming these to webListenersDictionary and webListenerGuid and leaving the logic untouched. The ContainsKey-then-Add guard stays, and so do the filename scheme and the foreach over Values.

The same misspelling reaches beyond this file, so the rename has to be consistent everywhere. The policy-properties dialog exposes a public setter WebListners that the publishing wizard assigns portWLTable to. Another dialog assigns its own table to editPortSettings.WebListners. Renaming the property to WebListeners means every assignment site must change in the same step, or the build breaks. I'll update the comments that mention the old names, and I'll search the project for any remaining "Listner" in code, comments or designer files. Private fields and locals are safe to rename. The public property is the only real contract, so I'll check that nothing outside the solution binds to it by name, for example through reflection. No behavioural test is needed beyond a clean compile and a quick check that export still yields one wl. file per distinct listener.